Assigning null to the ad-hoc completion condition properties (AdHocCompletionCondition and AddHocCompletionCondition) does not actually clear them. The old ID stays stored, so the next read brings the previous expression back. Setting null should remove the condition for good.

Today each setter stores the new value in its backing field, fAdHocCompletionCondition or fAddHocCompletionCondition. It updates the matching ID property only when the value is non-null. A null assignment therefore clears the cached expression but leaves AdHocCompletionConditionID or AddHocCompletionConditionID pointing at the old expression. The existing comments say the getter then looks that ID up again. So a caller who removes the condition gets it back on the next read, and probably gets it persisted as well.

The fix is to always assign the ID: the value's ID when the value is non-null, and null otherwise. That keeps the field and the ID consistent. Both properties need the same treatment, and the comments need rewording. I should check that the ID properties accept null and that any code relying on the old reload behaviour still works.

A test should assign a condition, then assign null. It should check that both the ID and the getter return null, and that reassigning a new condition sets the new ID.